The shape updater code still refers to the Talretec namespaces for controls, word UI, graph display and resource command IDs. Those references are wrong now that the supporting libraries live under the Hnc namespaces, so the updater has to refer to Hnc instead. The arrow-format enabling for charts and graphs must keep working the same way.

This updater imports Talretec.Controls.Command, Input, Updater and Widgets, plus Talretec.Words.UI and Talretec.Graph.Display. It aliases HwordDefine to Talretec.Words.UI.HwordDefine. In the switch on SelectionType it sets enableActionID from Talretec.Resource.cmdidx, using ExecuteChartArrowFormat for seChart and ExecuteGraphArrowFormat for every other type. Once the libraries move to Hnc, every one of these references points at the wrong namespace.

The fix is a straight rename. Each Talretec using, the alias, and the two fully qualified cmdidx references become their Hnc equivalents. Nothing else changes. The switch logic, the HwordModule/HwordApp/HwordAppModule imports and the Hword.Actor.Shape import stay as they are. The fully qualified cmdidx references are easy to miss because they are not using lines, so I need to search for any remaining Talretec text. The other updaters under Hword.Updater.Shape and Hword.Updater.Page need the same treatment, including the TalretecParameterSetModule import in one of them. A build is the real check. After it, a quick test that seChart still maps to the chart arrow-format command and other selection types map to the graph one would confirm nothing shifted.